Tapping a banner during the theater intro currently goes through as soon as the menu reaches WIPE_TO_THEATER, while the transition is still playing. Banner clicks should be ignored until the theater has actually started its main phase, so users cannot jump away mid-transition.

OnClickBanner in BannerCtrl returns early only when menuCtrl exists and its TheaterMode is below THEATER_MODE.WIPE_TO_THEATER. That threshold is too early. Once the wipe begins the banner responds, even though the theater is still transitioning. I want the guard to stay closed until the menu reaches START_MAIN. Raising the enum bound in the same comparison does this and keeps the existing pattern. A separate flag would duplicate state the mode already carries. The sibling banner handler elsewhere moves its threshold from STANDBY to MAIN, so both banner paths should end up consistent. The comment needs updating to match.

Because the check is a strict less-than on enum ordering, it relies on START_MAIN being declared after WIPE_TO_THEATER. I should confirm the enum order. When menuCtrl is null, clicks still pass through unchanged. A test should show that a click at WIPE_TO_THEATER is ignored and a click at START_MAIN is handled.